The local document pipeline check holds the value of the ECM_DOCUMENT_PIPELINE_CONF environment variable in a variable called `pipeline1`. That name does not say what the value is, so the code is harder to read. The variable should be named for what it holds, with no change in behaviour.

Right now the method sets m_iLocalDpStatus to 0 and reads ECM_DOCUMENT_PIPELINE_CONF into a local called `pipeline1`. If that is empty or null, it traces "no local document pipeline found in environment" and returns. Otherwise it combines the value with "config", "setup" and "COMMON.Setup" and checks whether that file exists. The value is a base folder that the config path is built under, but `pipeline1` hints at a numbered series of pipelines, which there isn't. I'll call it `pipelineConfFolder`, after the environment variable and its role as a folder.

This is only a rename. The null or empty check, the trace messages, the path segments and the early return all stay exactly as they are. The local is used only in the check and in the Path.Combine call, so those two places are all that need updating. No test needs new expectations. Any existing coverage of the missing-variable and missing-file paths should still pass unchanged.